Choosing "download" in the base settings on a new machine should fetch any program DLL that is missing, such as the ReportViewer ones, as quietly as it fetches the templates and the empty database. It should show no extra window and no error box, and the restored file should match the one shipped with the build. Separately, the upgrade button needs to bring a database from an older version fully up to date without losing rows. The category and partner screens must then work on that database. Both need tests that fail if this regresses.

Today the download handler in frm_base checks each runtime DLL under Application.StartupPath: the Excel and Word interop assemblies, the three ReportViewer files and SqlServer.Types. It calls My.Computer.Network.DownloadFile for any that is missing, with showUI set to True. That flag makes the framework open its own progress window. The app does not own that window, and the test harness cannot drive or suppress it, so a user with a missing DLL gets a dialog the app never intended. The existing J8 test never reaches this path because the build always puts the DLLs in place. I want showUI set to False on all six calls. Failures would then still land in the existing Catch, which shows ex.Message through MessageBox, and that is the one path the harness records in Ui.Messages.

To exercise this in DownloadFillsAFreshFolder, I move Microsoft.ReportViewer.Common.dll out of the startup folder to a temp path and remember its built bytes. After Button1 I assert that no message appeared and that the file is back with exactly those bytes. A Finally must delete whatever was written and move the original back, so a failed assertion cannot leave later tests without the assembly. Where the bytes come from during the test depends on how the harness answers the vendor address, and that probably needs a look. I only need the result to equal the build output.

The J9 test is weak. It drops tatil and inserts a few sharik and mobasher rows into tables that already have the current shape. So it only proves that ALTERs on existing columns are logged as "already exists", plus one refused ALTER COLUMN. A real user comes from an older schema. raste has only code and raste and no id. sharik and mobasher stop at tahsil and lack id0. andikator keeps its numbers as text. I rebuild those four tables in that shape with two rows each, and add a member 3004 so the partner rows hang off a real person.

Running the upgrade twice matters. The first run should log 104 lines, and every one should be an "already exists" for a column that was really there. The second run should log 126, all "already exists", with no other kind of failure. The old expectation of one ALTER COLUMN refusal goes away. The conversion of andikator numbers to integers must now succeed, so the upgrade code itself probably needs a look. After both runs, rows must survive. raste ids and sharik/mobasher id0 must be numbered in insertion order, 1 then 2. andikator id must have type integer. semat must be 2 for partners and 3 for agents in mobasher, and tatil must still count zero.

An upgraded database is only useful if the screens work on it, so the test goes on through the UI. In frm_raste it inserts a category and expects the list to read 3, 2, 1 in the id column. It then double-clicks row 1 to edit its name, which becomes "قنادی سنتی", and double-clicks row 2 to delete it. After that the names should be "بستنی" and "قنادی سنتی". In frm_shagelin it opens partner 3004 with id0 1 and id0 2. It saves the first with new name, mobile and home phone, and deletes the second. The two success messages should appear in order.

The final database checks pin the outcome. sharik should hold a single row with id0 1, name مرجان, the new mobile and semat 2. mobasher should still have its two rows, because deleting a partner must not touch agents with the same id and id0. I also rename the test to UpgradeBringsAnOlderDatabaseUpToDate and update both header comments so they describe what is now covered.